A saved score record that has no field (stage) entries does not read back correctly. Its total should survive the round trip through PlayerPrefs, and the lists of field names and field bests should come back empty. This matters so that players with no per-field bests still keep their overall total.

PlayerPrefsKey.SetScoreData and GetScoreData save a score as a single string in PlayerPrefs and parse it back. The existing test checks a record that has two fields, plus strings that must be rejected as bad. A record whose fieldname and fieldbest arrays are both empty is probably written as the total followed by nothing, or by a trailing empty line. The reader then probably treats that as a malformed entry, or as one empty field, and does not return an empty record with the total intact. I need to check the exact serialized form in GetScoreData. Then I'll make the reader accept zero field entries while still rejecting the malformed strings in the bad-input loop.

I'll add to the same round-trip test rather than write a new one. It sets both arrays to new string[0] and new long[0], saves under the existing key, and reads it back. It asserts the total matches and that read.fieldname and read.fieldbest are both empty. The existing bad-string cases must still fail the same way they do now.